Switching between parts in the editor can silently change part settings. The voice reserve shown for a part may be clipped to the limit of the part shown before, and that clipped number is then kept as the part's stored reserve. When the scale type is the first entry, loading a part's scale tune values can also overwrite the part's stored tunes with values left over from the previously shown part. Loading a part for display should show its saved values exactly and leave what is stored untouched.

In the routine that loads a part's parameters into the controls, I first work out tmp, the free voices this part may reserve. I clamp Sav_PartPara[PartNum].LevelCh_VoiceReserve to it, or set it to 0 when tmp is 0. Then I assign that reserve to Part_LevelCh_VoiceReserveScrollBar.Value, and only afterwards raise SetFlag and set the scroll bar's Maximum to tmp. The order is wrong. At the moment Value is assigned, Maximum still holds the previous part's limit. If this part's reserve is above that limit, the scroll bar coerces the value down. Value is set with SetFlag false, so the value-changed handler probably runs as if the user moved it and stores the coerced number back into the part.

The fix is to move the Maximum block, still wrapped in SetFlag true and false, ahead of the Value assignment. Then the limit is already this part's tmp, and the clamped reserve is never above it, so nothing gets coerced. Lowering the Maximum may itself pull the old part's value down, but that happens while SetFlag is true, so handlers that test it can ignore it. The handler then stores the value unchanged. I could instead raise SetFlag around the Value assignment too. But the current design relies on the handler seeing a normal change, and fixing the order removes the cause rather than hiding it. The text block logic, including showing FULL at 64, stays as it is.

The scale tunes have a similar problem. When Part_Scale_TypeComboBox.SelectedIndex is 0, the twelve tune combo boxes are set one after another with SetFlag false. Each change probably fires a handler that reads all the boxes and stores them. The boxes not yet loaded still hold the previous part's values, so those get stored into the current part. KeyScaleDataSet already holds SetFlag true around the same kind of update, so I follow that pattern and hold SetFlag true across all twelve assignments. For any other scale type the boxes are left alone, as before.

A test should load one part and then a second part whose saved reserve is greater than the first part's free voices. It should check that both the scroll bar and Sav_PartPara keep the second part's reserve, including the tmp of 0 case and a reserve equal to tmp. It should also switch between two parts with scale type index 0 and different tunes, then check that neither part's stored tunes change.